The example application demonstrates only the single-model viewer. Its schema viewer services reject the multi-pair viewer type outright with "The example shows one model only." Anyone who wants to see how a host wires up the viewer for one source against several targets has no working sample. The example should show a multi-pair page alongside the existing pages, backed by the same templates and edit sets.

Today the viewer service constructor registers a tree-view edit set and the shared default templates only under ModelViewerType.Single. On the UI side, GetViewerContext throws for any type other than Single, and GetMultiPairModelPlainGridController always throws NotSupportedException. A multi-pair ModelViewer on a new page would therefore fail as soon as it asks for its context, its grid, or its templates. To fix this, I add MultiPair entries to TreeViewEditSets and DefaultTemplates, reusing the same "Templates" extractor so both viewers share the default template. I give MultiPair its own early branch in GetViewerContext that returns a multi-pair context built from SchemaService and SchemaUIService. The grid method returns a real controller for Program.Platform.

I keep the existing throw for any other viewer type, so unsupported types still fail loudly. Several other pieces have to change along with this. The new page and its context, manager and grid controller need to exist. Program must register ScriptViewerService and add the "Multi" page. The target grid's FocusedRowChanged handler should also not react while TargetIndex is negative. A test should build the multi-pair viewer over several objects and targets. It should check that the context, grid controller and templates resolve without exceptions, and that an empty target selection does not raise a target-change event.